The UI hierarchy dump from the Host class lists labels, textures, input values and clickable objects, but it tells nothing about Spine skeletons or progress bars. A reader cannot see which animation a character is playing or how full a bar is. Both should appear in the dump.

For each transform, the dump collects short descriptors into `shown`. These include sprite or texture names in brackets, `input="..."` for a UIInput, and `(click)` when there is a Collider. It writes a line only when something was collected. Spine SkeletonAnimation objects and UIProgressBar widgets add nothing, so they drop out of the dump unless another descriptor such as `(click)` applies. I am adding two more checks alongside the existing ones, before the collider check, so `(click)` still comes last.

For the skeleton, the chain has to be null-checked at each step. That means the component, then `skeleton.state`, then `state.GetCurrent(0)`, because an idle skeleton or one not yet initialised has no current entry. I only look at track 0. The main animation probably lives there, but other tracks are ignored. I show the animation name in angle brackets so it cannot be confused with the square-bracket texture names. For the bar, I format `value` to two decimals so the output stays compact and stable. A test should dump a skeleton with no current track and confirm it does not throw, and check that a bar at 0.5 prints `bar=0.50`.